The materials API gives callers no way to re-express a cost or price quoted per one unit base as a cost per a different unit base for a given piece (dimension, length, quantity). Callers need this conversion through the API surface, and it must report clearly when it cannot be done.

The API class in LormeNix.Materials.API wraps model-access functionality, but conversion between cost bases is not reachable through it. A LormeNix.Materials.ModelAccess.CostPerConverter with a Convert method is the implementation I want to expose. I will add a thin instance method that forwards every argument to it unchanged. I am not copying the arithmetic into the API layer, because that would leave two copies of the logic to keep in step. The signature follows a try-pattern: a bool return plus an out float for the new cost. The documented failure contract is false with newCost set to -1 when either unit base cannot be worked out for the piece. I need to confirm that Convert really honours that contract, since this wrapper simply passes through whatever Convert produces.

Tests should cover a few cases. Converting to the same unit base should return the original cost. A length-based to piece-based conversion should scale with length and quantity. Any unit base the dimension cannot support should give false and -1. Quantity of zero and length of zero are edge cases to check in Convert, because dividing by either could yield infinity rather than a failure.